Excel sheets linked to the program through RTD can ask for live fields, but the static figures of a symbol (five-day, one-month, one-year and year-to-date returns, the 52-week low and high close, and the option type) get no answer. Users want the topics day_five_ret, mon_one_ret, one_yer_ret, yer_todate_ret, blbrplow, sblbrphigh and optiontype to return a value computed from the symbol's close history. Where the history is too short, or the figure is not available at all (ISIN, volumes, previous open), the cell should read "NA" rather than a misleading number or an error.

Today this file turns a table into clipboard text or RTD formulas and works out the combined futures open interest, through GetCombinedOiChg and its percent counterpart. Nothing here answers a static topic. The data server can return a symbol's close history as lines of the form yyyyMMdd|close, and every figure asked for but the option type can be derived from that series. So I plan one entry point that takes the topic and the token and returns a ready-formatted string, backed by a per-token history.

I would rather compute all the figures locally from the closes than make a request per figure. One download per token covers every return and the 52-week range. I keep the parsed list in a static dictionary so that a sheet with many such cells for one symbol does not hit the server again. The dictionary is locked, because RTD requests probably arrive on more than one thread. Lines that do not split into exactly two fields are skipped, which drops a trailing empty line. Dates are parsed with ParseExact and closes with the invariant culture.

The returns need a close "as of" a calendar date that may fall on a holiday. I take the last close on or before that date, and give NaN when the date is earlier than the first close in the history. That way a short history yields "NA" instead of a return measured from the wrong starting point. The five-day return counts trading rows, not calendar days, and needs more than five entries. The month and year returns use AddMonths(-1) and AddYears(-1) from the last close. Year-to-date measures from December 31 of the previous year, which resolves to the last trading close of that year. For the 52-week low and high I first require the history to start at or before one year back, then take the min or max of the closes strictly after that point. Returns are formatted as (ratio − 1)·100 and the range as a price, both with two decimals in the invariant culture. optiontype comes from the symbol master's OPType and gives "NA" when it is empty. Any other topic falls to "NA".

When the download or parse throws, I log the exception and return an empty list without caching it, so a later request tries again. An empty history gives "NA". Where the RTD service's request handling sends these topics here still needs a look. It has to call this for the static topics with the token taken from a <token>_0 item. The symbol master also needs the OPType accessor.

A test should ask the service for day_five_ret and mon_one_ret of 11001 and check them against the known closes: 0.83 and -0.97. Because that history does not reach back a year, one_yer_ret, yer_todate_ret and blbrplow should read "NA". A cash symbol's optiontype and an unsupported topic such as 5days_avg_vol should read "NA" as well.